When a quick sale is settled with the stored-value card as the only payment method, the checkout books it wrongly. The member's balance goes down by the right amount, but the check-in record shows the whole amount as cash and nothing as card. The card business record also logs the card amount as zero. The cash and card summaries and the member's card-paid history are therefore wrong. A single-method payment should put the amount received under that method only, and cash should show zero. Combined payments should keep storing each field in its own column.

At present the settlement code fills the received columns by assuming every amount field was normalised to "0.0" when the form opened. Under that assumption each column just stores its own text box. @ReceivedCard takes txt2 whenever rdo2 is checked or txt2 is non-empty. @ReceivedTicket and @ReceivedIC follow the same pattern with txt4 and txt3. @ReceivedCash always takes txt1. Because of that normalisation the "non-empty" test is always true, so the radio buttons do not affect which value lands where. The card business row for type "3" also takes txt2 as @AmountMoney.

That logic is only right in combined mode (rdo5), where each box holds its own share. With a single method, txt1 is the amount received whatever the method is, and txt2, txt3 and txt4 probably stay at their zero default. So a sale paid only by stored-value card records txt1 as cash and "0.0" as card. The card business entry logs 0 as money, even though the balance deduction elsewhere uses the right figure.

I want the selected method to decide the column. If rdo2, rdo3 or rdo4 is checked alone, its column gets txt1. Otherwise the code falls through to the existing branches: when rdo5 is checked those probably store the field's own box, and otherwise they store "0". @ReceivedCash takes txt1 only when rdo1 or rdo5 is checked, and "0" for the other single modes. The type-"3" @AmountMoney uses txt1 when rdo2 is checked and keeps txt2 otherwise, which covers the combined case. I prefer this to re-copying txt1 into the matching box before saving. That would move the bug into the UI state and depend on the order of events. Reading the radio buttons at the point of writing keeps one rule in one place. I am dropping the "|| txtN.Text != \"\"" conditions, because with normalised fields they were what made single mode wrong. The old comments describe that assumption, so they need replacing too.

The edge cases are mostly about rdo5. The combined-mode branches inside each else block stay as they are, and cash still takes txt1 there, so combined settlements should be unchanged. I should still check the rdo5 branches to confirm they read the intended boxes. Pure cash (rdo1) now gives card, IC and ticket only the else-path values, which is what it should get. Other settlement screens may carry the same pattern and need a look.

A test should drive a quick sale through AddConsumS for a member card holding 100. It adds one dish priced at 28, attaches the card through the Member dialog, and settles in CheckOut with only rdo2 checked. It should then assert that the balance is 72. It should also assert that TBCheckIn holds ReceivedCash 0 and ReceivedCard 28, which is what the cash/card query and the card-consumption history read. Finally it should assert that TBCardBusiness has Flag 3 with AmountMoney 28.